Loading the result scene after a battle currently shows nothing: it creates no dwarf panels, loot, ore, gold or gem rewards, hint, tooltips or buttons. That means a battle can't be followed through to its end, and the after-battle flow can't be tested: experience and level ups, each dwarf's share of the battle, taking, selling or disassembling loot, and leaving. The scene should build everything the editor would normally provide. Each dwarf's panel, each of its stat bars and each loot slot should be findable by the dwarf's name, the dwarf plus stat, and the item's title.

Right now ResultScene.Create takes the scene and does nothing with it, so after SceneManager.LoadScene(SceneControlManager.RESULT_ID) the result scene is empty. None of the result-screen components ever wake. So nothing reads what BattleManager.EndBattle leaves in MainManager: the battle stats, deaths, loot and experience. The tests I want to write load the scene after a won or lost battle and then look up panels, bars and texts by name. With nothing built, every one of those lookups fails.

In the editor this scene is a hand-wired hierarchy. I need to build the same thing in code with the Play.Build helpers. That covers the EventSystem, ButtonsResultScene, a canvas with the four tooltips, the LayoutCreator for dwarves, the loot layer, the exit and OK buttons, the gold and gem indicators, the hint, and the TutorialManagerResults. Anything a component reads in Awake has to be set first. So I create those objects inactive, fill in their fields, and then activate them. LayoutCreator needs its dwarf panel prefab and LootLayoutCreator needs its item and mythril prefabs. I build these as code prefabs that mirror the editor ones. A dwarf panel has a body with an Animator and one image per DwarfOutfitter.PARTS entry, two artifact images, a level-up text, and a StatBar for each of kills, damageDealt, damageReceived and healDone. A loot slot has its icon and the ImageItem that floats up when taken.

Some fields are private but serialized: the loot layer's NavigationLayer canvas group, and LootLayoutCreator's navigation layer and next-selectable-after-everything-is-taken. The editor sets these, and I don't want to make them public just to construct the scene. A small reflection setter that writes them the way the editor does is the least intrusive option.

Some things can't happen during construction. The editor wires GemsIndicator.InitializeGemsIndicator and HintPanel.Init to the panel appearing. Also, dwarf panels and loot slots only exist after LayoutCreator and LootLayoutCreator have made their copies. So I hook SceneManager.sceneLoaded. The handler ignores other scenes and unsubscribes once it has handled this one. It calls those two init methods. It then names each DwarfItem after its dwarf, each StatBar after the dwarf plus its statToDisplay, and each UILootItem after its item title. These names are what make the scene drivable by name. MythrilItem probably names its copies by rarity already, so I leave that to it.

There are a few edge cases. The slot border sprites are looked up under indices 0 to 6, from the empty slot to mythic, so I register them from the named item_slot sprites in that order. The guide's IndicatorArrow prefab may already be available as a resource, so I only register a built one when that load returns null. TutorialManagerResults switches itself off outside the first-play guide, which means I can create it unconditionally. The gold and gem icons and the mythril sprite load from the UI icon resources. If any of them is missing, the image is simply empty and nothing fails.

The tests should simulate EndBattle's bookkeeping: experience, level increase, gold bounty, per-dwarf stats in TeamManager's shape, fallen dwarves and loot. Then they load the scene and wait briefly. They should check that each dwarf gains experience and levels up where due, and that each dwarf's panel and its four bars exist under the expected names with tooltips that describe the battle. They should also check that loot slots are named by item title and can be taken, sold or disassembled, and that the exit button is reached once everything is gone. A lost battle with fallen dwarves should be covered too.